On the main window, the level for the quick test is picked with a numeric spin box. A user can type into it, and the value then has to be read back and cast to a level. The level should instead be picked from a fixed dropdown of levels 1 to 40 that cannot be edited, with level 1 selected at start. The quick test should read its material for the chosen level.

Right now `nm_Level` is a NumericUpDown with Minimum 1 and Maximum 40. `btn_QuickTest_Click` passes `(int)nm_Level.Value` to `ReadData.ReadPVMaterial` together with `TestMode.QuickTest`. The spin box allows free typing and keyboard stepping, and the level comes out through a decimal cast. I want a plain choice among the valid levels.

I'll replace it with a ComboBox, `cb_Level`. It gets the same location and width and uses `ComboBoxStyle.DropDownList`, so nothing can be typed into it. A loop fills it with the strings "1" through "40", and SelectedIndex is set to 0 so a level is always selected. I won't parse the selected text back into a number. Since the items are consecutive and start at 1, `SelectedIndex + 1` gives the level directly with no parsing step. Because DropDownList with index 0 set never leaves the selection at -1, the level handed over is never 0. The control also has to be swapped in `Controls.AddRange` next to its "Level" label.

Tests reach the control by its field name through reflection, so the existing quick-test test has to change. It currently sets `nm_Level.Value = 2`, and it needs to set `cb_Level.SelectedIndex = 1` instead. That test should still check that the quick test runs at level 2, that the user file is not rewritten, and that no new user file is created. Other code that mentions `nm_Level` probably needs a look as well.